The AdmobAds script carries small pieces of redundant code. The interstitial setup copies the ad unit ID into an extra local before using it, and the reward handler prints its message inside doubled parentheses. This is part of a wider tidy-up across the game's scripts. The ad behaviour must stay exactly the same, and the code should be plainer to read.

In the interstitial setup, adUnitId is assigned to adUnitIdKey, and that copy is used only to construct the InterstitialAd. The extra local holds the same string value, so passing adUnitId straight to the constructor behaves identically. In HandleRewardBasedVideoRewarded, print(("Rewarded")) has a redundant pair of parentheses around a string literal. Removing them changes nothing at runtime. The same cleanup is going on elsewhere: single-use texture temporaries, needless casts, appended empty strings. This file just follows suit.

I'm deliberately keeping adUnitId itself, placeholder value included, and leaving the ad request building and event wiring untouched. Changing those would go beyond a behaviour-neutral cleanup. No test can meaningfully pin this down beyond checking that the script still compiles, that the interstitial is still created with the same ID, and that "Rewarded" is still logged when the reward event fires.